The pixel format enumeration is being renamed so that each value states its bit depth: the 8-bit 4:2:0 format is now YUV420_8bits instead of YUV420p. The pipeline validation still refers to the old name and needs updating. The check that flags encoders, processors and captures not using 8-bit 4:2:0 must keep working.

In this validation branch the code casts each module to VideoEncoder, AVProcessor and VideoCapture. It marks the pipeline invalid with a ModuleBlockedBySubSystemID violation when the configured pixel format is not PixelFormat.YUV420p. That name no longer fits the enum, which now spells out bit depth. So I point all three comparisons at PixelFormat.YUV420_8bits. The meaning of the rule stays the same: only 8-bit 4:2:0 passes, and a 10-bit or other format is still rejected.

I could add an alias so the old name keeps compiling. But the enum is probably serialized, so I would rather leave one clear member than two names for one value. The decoder context types are also being narrowed to ContextDetails.Information, Settings and Statistics, so other YUV420p references across the project still need a search. A test should feed each module type with YUV420_8bits and expect no violation. It should also feed a non-8-bit format and expect exactly one violation carrying that module's ModuleID.